When a Sim's whirlwind interaction ends its loop before the animation event that starts the whirlwind effect has fired, the interaction throws. It then skips commodity cleanup and the exit animation. The interaction should end cleanly however early the loop stops.

Right now the Run logic plays "Enter" and registers a one-shot handler on animation event 2001 that calls StartFX, which is where mWhirlwindFX gets created. It then begins commodity updates and runs DoLoop. After the loop it calls mWhirlwindFX.Stop() with no check. The existing comment already says the field is still null if the loop ends before event 2001. In that case the Stop call dereferences null. Because of that, EndCommodityUpdates and AnimateSim("Exit") never run, and the Sim is left in a bad state.

The smallest fix is to guard the Stop call with a null check and leave everything else in order. I'm choosing that over forcing the effect to start earlier, because the effect's timing is tied to the animation on purpose. I'll also update the comment to say the effect is stopped only when it exists. A test should cancel the interaction before event 2001 fires. It should then check that there is no exception, that commodity updates end, and that the exit animation plays.